The pulsing-scale calculations in the game-state draw code wrap a value in a float cast that it already has, so the cast does nothing. I want these redundant casts gone so the drawing code reads cleanly. The on-screen pulse must look exactly as it does now.

In two Draw calls the scale argument is 0.9f plus Math.Abs((float)Math.Sin(mTimer * k)) times 0.1f, with k being 4 in one place and 6 in the other. The whole Math.Abs result is also cast to float. The inner cast already turns the Sin result into a float, so the float overload of Math.Abs runs and returns a float. That makes the outer (float) a no-op. I keep the inner cast, because without it Math.Abs would work on a double and the sum would no longer be a float. I drop only the outer one, and the value stays the same to the bit.

The same kind of cleanup fits other game-state files. Dividing by 10 instead of (float)10 still divides in floating point, since the numerator is cast. The cast on scale inside (int)(scale * 200) is redundant if scale is already a float, which I should confirm. The (int) casts on miscType used as an array index can go if miscType is already an int, which also needs a check. No test is needed beyond building the project and confirming the pulse animation looks the same.